Validation rejects a patch manifest that lists no files with "Manifest nie ma plików.", even though a release may have nothing to download. An empty file list should be accepted; only a missing list is an error. Size checking during download should also stay simple.

Today Validate throws when manifest.files is null or has length zero. A release with nothing to change is a legitimate manifest, so I will keep the null case as an error and let an empty array pass. The foreach over the files and the duplicate-path set then simply do nothing. The download loop currently throws "Plik większy niż w manifeście" as soon as the running total passes f.size. I want to drop that check from inside the loop. Before I do, I need to check that whatever runs after the copy compares the final length, or the hash, against the manifest, so an oversize body still fails.

A short answer is the other side of the size question. A test server that advertises more bytes than it sends should make the update fail and leave no *.pobieranie file in the pack folder. The tests should pin down both that and the empty-manifest case.